When a player changes their name and the high-score submit to the stats service fails, for example because the service is unreachable, the failure is silently swallowed. The caller never finds out, so the change button is not re-enabled and the player has no way to try again. A failed high-score submit should reach its caller so the button comes back for another attempt. Usage and error reports should keep ignoring network failures. The HTTP clients and responses these reports use should also be released once a send is done.

Every send in this class wraps its network call in a try with an empty catch on Exception. The class summary states this outright: callers never learn whether a send succeeded. For SubmitToWebservice and SubmitError that is fine, because nothing waits on them; both are async void fire-and-forget calls. The high-score submit is different. Its caller disables the change button while the submit runs and re-enables it both after a successful submit and on failure. Because the catch around the submit is empty, the failure path is never reached, and the button stays disabled for good.

The smallest fix is to rethrow from that one catch block and leave the others alone. I'd rather not return a success flag, because that means changing the method's return shape and every call site. A rethrow keeps the existing contract for success and lets the caller's own failure handling run. I still need to check that the caller actually awaits this method and catches the exception. If the exception escapes an async void method or a call nobody awaits, it will not re-enable anything and may crash the app. I'll also update the class summary so it states the new split: usage and error failures are swallowed, high-score failures are passed on.

While I'm in here, each method creates a new HttpClient and never disposes it, and the same goes for the response messages. I'll make both using declarations in SubmitToWebservice, SubmitError and the GetAsync path that reads high scores, so sockets and response buffers are released when each call finishes.

The test should set STATS_SERVER to a local port that nothing listens on, tap changeButton, and wait. It should then assert that the button is enabled again. Afterwards it must restore the real stats address so the later tests are not affected.